A disabled TIWHyperLink32 rendered for an HTML 3.2 browser should still show its caption as plain text, so users can read the label even though it is not clickable. Today nothing checks this, and the caption could be dropped or mangled without anyone noticing.

The HTML 3.2 tests already cover list and combo rendering by opening a form with the "HTML 3.2" agent and inspecting the page text. Nothing checks how a TIWHyperLink32 renders when Enabled is false. Since no other code file changes, I expect the control already writes the caption as plain text in that case. Whatever the reason, this behaviour has no test, so that is what I am adding.

I am adding a small form, Html32LinkForm, with one hyperlink named LINK32, captioned "Go on", and disabled. A test opens it through the existing Open helper and asserts that the page contains the caption on its own line followed by a line break, "\nGo on<br>". Checking for the newline before the text pins down that the caption is not wrapped inside an anchor tag. The trailing <br> pins the HTML 3.2 layout. I am not asserting anything about the enabled case here.